The incident user control in Elledor has three faults. Saving a record whose type code is not a key in the reference type table fails. The indexer lookup either throws or returns nothing usable, so the whole save breaks over a description. Loading a record whose state code matches no known state blanks the country, even when the record carries a valid country code. Calling Focus before any values are bound crashes. Saving should always go through, with an empty description when the type is unknown. The country should be kept from the record when the state cannot be resolved. Focus should work on an unbound control.

At save time the control reads the type code from cboType, falling back to "Z", and then indexes tableReferenceType directly by that code to get vDescription. The combo's value is probably the alternate code and not the dictionary key. So the indexer can miss, and then no description gets stored, or the lookup throws. I'll search tableReferenceType.Values for the entry whose vAlternateCode equals vTypeCode. If there is a match I use its description, otherwise String.Empty. I prefer this to TryGetValue on the same key, because the key is probably not what the combo returns, so TryGetValue would only hide the miss. This assumes alternate codes are unique enough that FirstOrDefault is acceptable.

On load, the country is taken from the parent of the first state whose vCode matches vStateTerritoryCode. When no state matches, both cboCountry and cboState fall back to the int.MinValue placeholder. That throws away a perfectly good vCountryCode on the record. In that else branch I'll look up tableReferenceCountry by vCode, skipping the lookup when the code is null or empty. If a country is found I select its vReferenceID, otherwise the placeholder. The state box still gets the placeholder. I also need to update the comment above the state lookup, since it currently says country is never read from the record.

Focus dereferences _Values.vTraxID, so it fails if the control gets focus before values are assigned. I'll treat a null _Values like an empty ID and send focus to txtIdentityCode.

Tests should cover these cases:
- Saving with a type code that has no matching alternate code gives an empty description and no exception.
- Loading with an unknown state but a known country selects that country's reference ID.
- Loading with unknown state and empty or unknown country selects the placeholders.
- Focus on an unbound control targets the identity field.